The text log engine does not keep concurrent writers apart. Several engines created for the same module are meant to share one per-module lock so they never write to the same log file at once, but in practice writes can overlap and collide on the file. A failed write is also rethrown from inside the queued work, and the lock release is skipped when that happens. Writes for a module should be truly serialized, and one failed write should neither break logging nor leave the module's lock held.

Right now `dictFileLock` maps each `Module` to a `SpinLock`. `SpinLock` is a struct, so `TryGetValue` hands back a copy, and `Enter(ref flag)` runs on that local copy rather than on anything shared. Every queued write therefore "acquires" its own fresh lock and succeeds at once, and engines for the same module get no mutual exclusion, despite the comment saying they share one lock entry. A struct cannot be shared through a dictionary this way, so I'll store a plain `object` per module and lock it with `Monitor.Enter(fileLock, ref flag)`. That is a reference type, so every engine for the module locks the same instance. It also suits work that opens, writes, flushes and closes a file, which is too slow for spinning to make sense.

The second problem is exception handling. The catch does `throw exception`, which loses the stack trace and throws out of the queued `Action`, which probably ends or disrupts whatever drains `_writeLogQueue`. The lock release also sits after the `finally`, so a throw skips it. I'll swallow write failures, since a logger should not take its host down. I'll wrap the `Flush`/`Close`/`Dispose` cleanup in its own try/catch, because closing a broken stream can throw too. `Monitor.Exit` moves into the `finally` and stays behind `flag`, so if the module has no entry, no exit is attempted on a null lock.

Tests should check two things. First, two engines for the same module writing concurrently should produce whole lines with no sharing or IO errors. Second, after one write is forced to fail, later writes for that module should still go through, which shows the lock was released.